The member totals (total, men, women, and the same by TinhTrang) disagree with the member lists. When thamkhao is false they still count reference members, and members whose reference flag is NULL drop out of the count. The totals should match the lists and count a NULL flag as not a reference member.

Today GetThongKeTong and GetThongKeTongMat leave out reference members only when thamkhao has no value. Any value, even false, counts them, which the existing comment admits is unlike the list methods. The filter they add is Not(Eq("ThanhVienThamKhao", true)). In SQL a NULL column fails both the test and its negation, so a member with an unset flag quietly drops out. I'll apply the exclusion when thamkhao is null or false. Rather than negating Eq(true), I'll use Or(Eq(false), IsNull), so NULL rows count as ordinary members. This goes into each criterion: the total, the two gender counts, and the TinhTrang variant. The stale comments and summary need updating too.

The test should expect the false row to equal the null row. It should also set one member's flag to NULL before counting, to check that the member is still counted, and then put the flag back to 0 afterwards.